The agent only runs on Windows today, and we want it to run as a service under Mono as well. Two things block that. First, the scheduling library the agent core uses needs an upgrade to a newer release for Mono, and its scheduler API has changed. Second, the local rapid recovery step places its job file under the Windows folder, which it finds through a lookup that gives nothing useful off Windows. After the change the agent should start, schedule and run its jobs, refresh on request, and shut down cleanly on both platforms. On Windows its behaviour should stay the same.

The agent core builds its scheduler through DirectSchedulerFactory with a SimpleThreadPool and a RAMJobStore. It then gets the scheduler by name, schedules the recurring and one-shot jobs (host job checks, network interfaces, attaching the data partition), and starts it. ForceHostJobRefresh calls TriggerJob, and Dispose calls Shutdown(true) so running jobs can finish. Every one of these calls is synchronous in the current Quartz release. In the release we are moving to, GetScheduler, Start, TriggerJob, ScheduleJob and Shutdown each return a Task, and SimpleThreadPool has been replaced by DefaultThreadPool. So the core will not compile against the new library until every call site is adapted.

I could make the whole path async, but the agent server is created in a constructor, torn down in a synchronous Dispose, and driven by synchronous WCF service methods. Pushing async up through those layers would spread far beyond what this port needs. So I block on each call instead: .Result for GetScheduler and .Wait() for the others. This runs inside a Windows service or a console host with no synchronization context, so blocking should not deadlock. Shutdown(true).Wait() keeps the current promise that Dispose waits for recurring jobs to finish. The job classes also have to change: Execute now returns a Task. The network interfaces job returns Task.CompletedTask and blocks the same way on GetJobDetail, DeleteJob and ScheduleJob when it reschedules itself. The other job classes need the same treatment and still need a look.

There is a side effect I have to keep in mind. Failures that used to surface as the original exception will now arrive wrapped in an AggregateException. Any catch or log that looks at a specific exception type around these calls probably needs to be checked. Code that just catches Exception and logs it will still work, but the messages will be less direct.

The rapid recovery path builds its job file path from Environment.GetFolderPath(SpecialFolder.Windows) plus "netCIM\\Tmp". Under Mono that folder comes back empty, so the file would land in the wrong place. I will switch to expanding %SYSTEMROOT% instead. Windows always sets that variable, so the result there is the same as before. Off Windows, the service host has to set SYSTEMROOT, and SystemRoot, before anything reads them, including log4net, whose buffer lives under that folder. That is why the service entry point fills them from an appSetting that is resolved relative to the program folder. If the variable is somehow unset, ExpandEnvironmentVariables leaves the literal "%SYSTEMROOT%" in the path. File.Create then fails, and the existing wrapping reports it. That is acceptable, but it is worth knowing. The "netCIM\\Tmp" separator is also Windows-style, and I should check whether Mono copes with it on the target system.

Beyond this file, the WCF clients and the service host need their bindings switched to security None under Mono, because Windows credentials can't be negotiated there. That detection belongs in those classes, not in the core.

For tests, I want to pin down four things. The scheduler starts and the scheduled jobs actually fire. ForceHostJobRefresh triggers the host job check right away. Dispose returns only after a running job has completed. The network interfaces job reschedules itself after a failure. For the path, a test should set SYSTEMROOT to a temporary folder with a netCIM\Tmp subfolder and check that the job file is created there for a given sequence ID.